The wheel-driven path of the vehicle controller has no test coverage. The existing vehicle tests cover the motor, the gearbox and damage, but nothing checks what actually reaches the wheel colliders. I want a test that drives a small car with two drive wheels and confirms four things. Throttle torque is split evenly between the drive wheels. Pressing against the direction of travel brakes the car instead of driving it backwards. Steering input turns the steer wheel. The handbrake adds braking on its wheels. Without this, a regression in the wheel handling would go unnoticed.

The suite builds cars through the `Engine` helper and `StandIn.Build`, and its existing tests assert on the motor, the gearbox and health. None of them reads `motorTorque`, `brakeTorque` or `steerAngle` off a `WheelCollider`. I want one test that covers the throttle, brake, steer and handbrake paths of `VehicleController` end to end. The car gets an automatic `Gearbox` with a single forward gear, a motor whose torque curve is a constant 1 with backfire disabled, and two wheel colliders. Both wheels drive, the right wheel steers, and the left wheel is the only braking and handbrake wheel. With that setup, any brake torque I read comes from one clearly known wheel.

The awkward part is `brakingWheels`. Its element type, `BrakeWheel`, is a non-public nested type of `VehicleController`. I could make it public, but I would rather not change production code just to test it. Instead I get the type through `GetNestedType` with `BindingFlags.NonPublic`, make a one-element array with `Array.CreateInstance`, and fill it with `Activator.CreateInstance`. That needs `using System;`, which makes `Object` ambiguous with `UnityEngine.Object`. So the `Engine` helper's parameter has to be written as `UnityEngine.Object`.

For the assertions, I step twice so setup and the refill on awake have run. Then `AutoInput(1)` should give 50 torque on each drive wheel and no brake on the left. Next I set the rigidbody's velocity forward and step. `AutoInput(-0.5f)` should now cut motor torque and apply 500 brake torque on the left wheel rather than reversing. Finally, `Steer(-0.5f)` with `Handbrake(1)` should give a steer angle of -15 on the right wheel and 1000 brake torque on the left. These figures probably depend on the controller's default serialized values, such as total torque, brake force and maximum steer angle. I still need to confirm those defaults before I trust the exact numbers.

The opposing-input case matters most. Braking has to depend on motion direction, so the velocity must be set before the negative input is applied. Otherwise the same input would simply mean reverse. The handbrake figure also pins that it combines with the foot brake on a shared wheel, not that one replaces the other.